A few edge cases in the first-run, login and client screens behave badly. If a stored client has no name (the add-client dialog's OK accepts an empty name), the name check on the next add-client dialog can probably fail instead of saying whether the name is taken. If the client chosen on the select-client page is deleted from the clients page, going back can leave that deleted client selected instead of a remaining one. Emptying a password box should clear its warning and disable Continue or Login. These paths need fixing where broken and covering by the integration tests.

Today the add-client name check walks the saved clients and calls `x.ClientName.Equals(_clientName, StringComparison.OrdinalIgnoreCase)`. That is an instance call on the stored name, so as soon as one saved client has a null name, which OK lets through, checking any name in a later dialog throws. Swapping it for the static `string.Equals(x.ClientName, _clientName, StringComparison.OrdinalIgnoreCase)` keeps the case-insensitive rule the comment describes ("Acme" and "acme" conflict) and treats a null stored name as just another non-match. I prefer that to rejecting nameless clients at OK, because the dialog accepts them now and settings may already hold some.

The select-client page only picks a fallback when `_selectedClient == null`. After a client is deleted elsewhere, the field still holds the old object, which is no longer in `Clients`, so the page keeps pointing at something gone. Widening the condition to also fall back when `Clients` does not contain `_selectedClient` makes it take `Clients.FirstOrDefault()`, which is the first client left, or null when none remain. That matches the null case and needs no change in how deletion is handled on the clients page.

The password checks I want to pin down rather than redesign: setting `ConfirmPassword` or `Password` to an empty secure string should leave the indexer returning null for that property while `ContinueCommand` cannot execute, and setting the password back should leave the flag clear. On the login page, after a wrong password, emptying the box should give a null flag and disable `LoginCommand`. I still need to check whether the view models already behave this way or need a small change. An empty box should read as "not filled in" and not as an error, and the command state alone should block going on.

In the tests, the first-run flow gets the empty-then-refill steps before Continue runs, and the login flow gets the empty-box check right after the wrong-password status. In the clients flow I add a nameless client through the dialog using `Harness.ClientId` and `Harness.Secret`, then open another dialog, type "Acme Asia", and assert the `ClientName` flag is null before cancelling. Then I publish a `PageChangedEvent` for the select-client page, select the named client there, go through Manage, delete that same client, and confirm.

The old final assertion that settings end empty no longer holds, since the nameless client stays. The test instead asserts that the single stored client has a null name. After Back it asserts that `select.SelectedClient` is the same object as the one remaining in `clients.Clients`, so the fallback is checked by identity and not only as non-null.